The side drawer in the app is only partly wired up. Its Rewards and Devices rows should each open the matching page in the in-app web view, and the Rewards tap should close the drawer. Contact Support should start an email to the support address with the user's details in the body. Tapping the profile avatar should let the user pick a photo, upload it as their avatar, and show the uploaded image in the drawer. Users expect these drawer actions to work.

The existing tests for the drawer page get it through the Drawer() helper, tap named buttons, and check the phone's printed output. For example, the thanks container appears and a line mentioning the opened target is printed. The rewardsButton, devicesButton and contactSupportButton rows, and the tap gesture on AvatarImageCircle, are probably not yet connected to real behaviour. I need each one to take the user somewhere observable.

For the web rows I'm reusing the URL builders in UrlUtilities, GetRewardsUrl and GetDevicesUrl, so the links aren't hard-coded in the page. Rewards navigation should set MainMasterDetail.Instance.IsPresented to false. The devices check reopens the drawer before tapping, so devices gets exercised with the drawer open. Contact Support should go through the platform email path, which the fake phone prints. I expect a line containing the support address and, on its own line, the user's name ("alice" in the test fixture). The avatar flow takes the picked file from Plugin.Media.CrossMedia and posts its bytes to the server. It then updates UserAuthInfo.Instance.AvatarUrl and sets the ImageCircle source to a UriImageSource with that URL. It should not point at the local file, because the drawer has to show what the server holds.

The tests need to pin down the exact URL and title of the web view for each row, the drawer closing after Rewards, the email line containing both the address and the user line, and a byte-for-byte match between the picked photo and what TestServer serves at the new avatar URL. For the photo I use a small PNG-headed byte array so any re-encoding would fail the check. Every expectation except the drawer closing is waited on with AppContainer.Pump because the navigation and the upload run asynchronously.